Choosing a form colour in the settings form changes the main window's ribbon colour table, but the ribbon does not repaint straight away, so the old colours stay on screen. The ribbon should redraw as soon as the colour is picked, so users see the change at once.

The settings test sets ComboFormcolor.SelectedIndex to 1 and then checks that MainRibbonControl.Office2007ColorTable is eOffice2007ColorScheme.Silver. That shows the colour table is updated, but it says nothing about whether anything is redrawn. Setting the colour table on its own probably leaves the ribbon showing the old scheme until something else makes it repaint. The fix in the colour handler is to ask the ribbon to redraw itself after it assigns the colour table. The handler's exact place still needs a look.

For the test, I want proof of the redraw, not a pixel comparison. Before changing the selection, I hook MainRibbonControl.Invalidated with a handler that sets a local flag, then assert the flag is true afterward. The existing colour-table assertion stays in place. Invalidated fires synchronously when Invalidate is called, so there is no timing problem. It probably also fires for unrelated invalidations, but that is good enough to pin down the behaviour.